The Contact Us page's map link puts the address into the query exactly as stored. Characters such as '&' or '#' in the address change how the maps link is read and cut off the rest. The whole address should reach Apple or Google Maps intact.

Today the ContactUsPage constructor builds addressUrl from one of two prefixes: Apple Maps on iOS and Google Maps elsewhere. It then appends addressCityStateZip with newlines replaced by ", ". Nothing is escaped. An '&' starts a new query parameter and a '#' starts a fragment, so the map service receives only part of the address. I want to escape the joined string as data with Uri.EscapeDataString. Uri.EscapeUriString or building a Uri would leave '&' and '#' alone because they are legal URL syntax, so that would not fix this.

Escaping as data also encodes the commas from the newline join as %2C. The existing test that checks the opened Google Maps URL has to expect %2C where it now has plain commas. The phone link keeps going through FixPhone and stays the same. The test should pin the exact opened URL string.